Several test classes each carry their own private copy of the same helper, which splits the game's output on "Screen texts:" and drops the leading part to get the screens in order. The copies can drift apart, and each new test class has to paste the helper again. One shared way to get the screens is wanted, so that every test reads them the same way.

Right now each test class has its own static Screens(string output) that does output.Split("Screen texts:").Skip(1).ToArray(). The copies are identical; one of them also has a comment saying it returns each screen the game printed, in order. The tests already lean on the shared Run class for Start, OpenHub, PlayCorridor and Account, and Run.Start and Run.OpenHub return the game's output. So I'll put Screens there as a public static helper and call Run.Screens everywhere instead of the private copies. I considered putting it on Player, since Play returns the output, but most of the callers build their runs through Run, so Run is the more natural home. It also works as a plain function on any output string, whether it came from player.Play, Run.Start or Run.OpenHub.

The behaviour has to stay exactly the same. The text before the first marker is thrown away, so screens[0] is the first screen printed, and the tests' index-based assertions depend on that. In this file both tests switch to Run.Screens and their assertions stay as they are. The same swap is needed in the other test classes that had a copy. Any other copies in files I haven't looked at yet still need checking. There's no new behaviour to test, so the existing tests passing unchanged is enough.